When an AI room is placed, the report of which products were used and which were not loaded never goes out. The AI page never shows its "used" panel. The report should go out once the room's products have finished or given up downloading and its 3D build is done.

Today AIRoomManager runs Load3DRoom as a coroutine and then calls Load2DRoom, but nothing marks the end of the whole placement. So returnUnuserdProductsJson is probably never called at the right moment. Per its summary, it also records the undo step in 3D. As a result, ReturnData.Load and NoLoad stay unreported and the AIRoomPanel's usedPanel never becomes active. Hooking the report onto the end of the coroutine would be too early, because product downloads finish later and asynchronously.

I will poll in Update instead. While beginLoadAIRoom is set, the 3D coroutine is finished, and dbAIRoomData and addRoomDto exist, I check that no guid in DownloadManage.TotalProduct is still in waitingLoadDic. When that holds, I clear the flag and send the report once. For this to work, Load3DRoom must null load3DRoomCoroutine when it ends. The test should run until usedPanel is active, then check that Load holds exactly 10101, 10106 and 10107 and that NoLoad is empty.